On the first start, the default address row has no Use_Logo value. If the address window's fill later reaches that flagged row, it fails when it reads the logo setting, and the list is left half filled. The first-start row should carry a logo setting like any saved row, defaulting to showing the logo.

On the first start, frmDataexport builds dtAdresse with columns Selected, ImageSize and ImagePosition. It adds one default row marked Selected that mirrors InitializeCustomer_1: item 8 is True, item 9 is 100 and item 10 is 3. There is no Use_Logo column. The address window's fill (FillLists) picks the row whose column 8 is set, and a comment there warns that the flagged row's Use_Logo must hold a value, because CBool on DBNull throws and ends the fill. The address window's save routine is now being changed to write dr("Use_Logo"), so the default row has to carry that column as well.

I add Use_Logo as a Boolean column after ImagePosition, which makes it index 11, and set it to True on the default row. That fits logo-on as the default, since the save path sets Use_Logo to True unless chkNoLogo is checked. Address files saved before this column existed probably still need a look. A test should start from an empty data folder, open the address window, and check that the default row is selected and the logo is shown.